The slots and shop tests take shortcuts and leave gaps. The doubled slot reward is only checked against the client's own totals, so nothing shows that the server credits golden chips doubled as well; a later balance refresh could silently undo it. Buying a card in the shop with cash is not exercised at all. The green-chips exchange is triggered by calling the controller method directly instead of pressing the bank's button. The tests should drive these flows through the UI a player actually uses and confirm that the server's balances agree with what the client shows.

Today `SpinUntilWon` sets `Player.lastDoubleSlotsRewardTimestamp` to 0 when the reward should be doubled, or to `Context.Time` otherwise, then spins until the answer has at least `minWins` won lines. It returns that answer together with what the player held of each won key beforehand. The doubled-reward test then checks that every won key grew by twice its win, but only on the client side. The server never learns about the timestamp, because it is only set in memory, so the test cannot tell whether the server doubled anything.

To pin the server side down, I call `Player.SaveState()` right after setting the timestamp, so the server probably sees the same double-reward state the client does. I also need a spin that actually wins golden chips, so I give `SpinUntilWon` an optional `key` and keep spinning, with the existing "wait 6" between tries, until that key appears among the won lines. Leaving `key` null keeps every existing caller's stopping condition. After the payout settles, I ask the network for the golden chips again with `GetGoldenChips`, settle the session, and assert that `Slots.goldenChips` equals the earlier amount plus twice the win. If the server credited the win single, the refreshed balance would drop and the test would fail. I keep the existing checks on the timestamp range and on `IsDoubleRewardAvailable` turning false.

For the shop, I read the first card offer's `ShopItem` content and look up the matching entry in `Player.cards` by its id. I click the item and assert that the card's count rises by one while cash falls by the offer's `priceValue`, cast to int. Comparing both values as one tuple makes a failure show both at once. The card has to be looked up before the click so that I compare against the same object afterwards.

For the green-chips bank, the test currently uses a raw "call" on `GreenChipsController.OnExchangeChips 5`. I want it to click `TopHUD/BuyForChips` instead. That only works if the test scene builder wires the button, so that builder gets a tap on `TopHUD/BuyForChips` that calls `OnExchangeChips(5)`. The assertion stays the same: 5 chips go out and 100 green chips come in.

Related tests elsewhere move the same way, clicking real buttons for invites, the music setting and the not-enough-cash card purchase, so this file follows that direction. What these tests must pin down is the server agreeing on doubled golden chips, a cash card purchase changing exactly the count and the cash, and the exchange being reachable through its button.